When the inspector opens a .dll (the open dialog offers .dll files as well as .exe) and the user saves to XML, the class list files do not get proper .xml/.xsl names. Only .exe assemblies get correctly named classes_<name>.xml and .xsl files. Saving should produce the same files next to the assembly whatever its extension.

The save routine builds the class file names by calling fileNameFic.Replace(".exe", ".xml") and Replace(".exe", ".xsl"). For a .dll nothing is replaced, so both the data and the schema are written to classes_Etudiants.dll. The schema write probably overwrites the data write, and neither lands under the expected name. A Replace on the substring is also fragile whenever ".exe" turns up elsewhere in the name. Path.ChangeExtension swaps whatever the final extension is, so I'll use it for both calls rather than adding a second Replace for ".dll". The method and attribute files are named after the selected type, not the assembly, so they probably need no change, though I should check.

On the test side, the existing save test in TestsOutils only runs against Etudiants.exe. I'll turn it into a Theory with Etudiants.exe and Etudiants.dll as inline cases. The setup already copies Etudiants.exe into Exec, so it also needs to put a copy named Etudiants.dll there. The same binary loads fine under either name. The test deletes the six expected files first and then checks that all six exist afterwards, including classes_Etudiants.xml and classes_Etudiants.xsl. That pins down that the assembly's extension no longer decides what gets written.